When a player beats their personal record, the end-of-mission briefing never says so. It shows only the mission-end or "mission incomplete" text. Players should see a "new record" line on the end screen whenever the level reports one, and no such line otherwise.

At present MenuViewEnd fills briefingText with one of two strings. If Level.ActiveLevel.EndMessage is empty it uses the localized "MissionIncomplete". Otherwise it uses the localized EndMessage. Level.ActiveLevel.NewRecord already exists and the tests check it, but the view never reads it, so the player gets no feedback for a record. I'll build a suffix once: a newline plus Localization.Get("msg_newrecord") when NewRecord is true, and an empty string when it is false. I'll append it in both branches. I prefer this to adding a separate UI element or repeating the condition in each branch. It keeps the single setText path, and any other text set later in the same method stays as it is.

The "msg_newrecord" key probably needs an entry in the localization tables, so that still needs a look. For tests, the challenge win screen should show the new-record text. So should competition round 1. Round 2, where NewRecord is false, should not contain it.